When I pan the tactics camera by holding the mouse panning key and dragging, the map doesn't track the cursor. Forward/back drags move the view by the wrong amount, worse the steeper the camera looks down. Dragging should keep the grabbed ground point under the cursor at any pitch.

In the mouse-panning branch of TacticsCamera, the mouse delta becomes a ground-plane vector with screen x as x and screen y as z. The z part is scaled by one over the absolute cosine of the camera's pitch (eulerAngles.x), then rotated by yaw and applied with Translate in self space. That factor is wrong. A vertical screen movement seen by a camera tilted down by the pitch angle covers a ground distance of delta divided by the sine of the pitch. At a straight-down view the factor should be 1, but the cosine makes it blow up toward infinity. At shallow angles it barely compensates when it should stretch the most. Swapping to Mathf.Sin, and fixing the comment to match, gives the right foreshortening correction. The x axis needs no factor.

The new edge case is a pitch near 0, where the sine goes to zero and the scale blows up. I should check whether the camera's pitch is clamped away from horizontal. A test should pin down three cases: at 90° the z delta is unchanged, at 30° it doubles, and a dragged ground point stays under the cursor at a few pitches and yaws.